The BACnetConnect engine no longer builds against the current BACnet and Connectivity libraries. It still reads a property's creation time, looks objects up by an object-name member, and filters network adapters with an interface type that does not exist. It also imports namespaces it does not use. The extension cannot start, so the new integration tests cannot run against it over HTTP or the B2Valtabex port. The engine should compile against the current types and behave as before: tag/value/time lines for subscriptions, writes by object name, and the list of active Ethernet and Wi-Fi adapters.

This engine class reports subscribed tag values to a B2ValtabexAdapter in two places, and each builds its strings with a small formatTagValue lambda. The first writes tag, value and time, separated by tabs. The second, in the subscription refresh path, writes only tag and time. Both take the time from TagMappedProperties[tag].ValueCreated and format it as "yyyy-MM-ddTHH:mm:ss.ffffff". Properties with a null Value are skipped, so the value slot can hold fewer entries than the tag slot. The internal write path resolves an object name to its present-value property by matching ServerDevice.Objects on ObjectName, and it caches only the hits. The adapter listing keeps Ethernet and Wireless80211 interfaces that are up. It also compares the type against a ternary whose fallback is NetworkInterfaceType.Null.

The cause is drift in the types this file depends on. The new BACnetPropertyValue carrier already uses property.TimeStamp and a property Name. The device-online lookup now goes through ValtabexSpecificPropertyIdentifier instead of the old specific-id enum. Null is not a member of NetworkInterfaceType, so that ternary cannot compile. The usings for Interpreter, the DatabindingEngine project settings and ExternalInterfaces appear to serve nothing in this file. I will drop them and let the build confirm whether anything here still needs them.

I am making the smallest change that matches the current library. ValueCreated becomes TimeStamp in both lambdas, and ObjectName becomes Name in the lookup. In the ternary, Null becomes NetworkInterfaceType.Unknown, which is a real member. I considered restructuring the loopback comparison. The type filter already admits only Ethernet and Wi-Fi, so neither Loopback nor Unknown can match, and the comparison removes nothing either way. Changing what includeLoopback means would be a separate behaviour decision. It does not belong in a build fix, so this step leaves that expression's effect unchanged.

There are some points I still need to check. TimeStamp must carry the same meaning as ValueCreated did: the moment the cached value was last set. Otherwise consumers of the tab-separated lines would get a different time under the same format, and the nearby comments that say "creation time" would become misleading. Name must be the BACnet object name and not a display tag. If it were the tag, writes addressed by object name would stop resolving and would be searched again on every call. A null Name on some object is fine, because the equality test then simply fails for that object. The ContainsKey guard on subscriptions and the null-value filter stay as they are.

Beyond this file, the device code already uses the renamed Valtabex-specific identifier and no longer imports the old DAE namespace. I want to search the project for any remaining uses of ValueCreated, ObjectName or the old enum in files I have not touched. The project needs to compile as a whole before the extension can load.

The tests use a fixture that starts the extension on free ports and waits until GetPropertyTags returns tags for the simulated "AHU 1 [1200]" device. A test should subscribe through a B2Valtabex client and check that each pushed line is a tag, a value and a time parsing with the six-digit fractional format. A second test should refresh subscriptions and check the two-field tag/time lines. A third should write by object name and read the present value back. A fourth should check that the adapter listing returns one entry per up Ethernet or Wi-Fi interface.